The overlays settings page shows the webcam, input overlay and captions only as plain stacked cards of rows. Nothing shows where the overlays will sit on a clip, and there is no way to drag the webcam into place or to give a game its own position. The page should show a live preview: a test background with the overlays placed on it in landscape and portrait, and the option to change that background. Each overlay's switch should sit on its own tab, with that overlay's settings shown below the tabs. Choices made in the settings and choices made on the preview must stay in agreement.

Today the overlays page groups the settings into one run per section and hands each run to Assemble with its title, marking the first card with a flag, then Dress, and adds it to Rows. The only extra row is SpeechRow, placed right after the captions.enabled switch. The only cleanup _unpinned does is detach followAll from model.Changed. Every setting uses the generic editor except the colour swatches and the caption language picker. The preview stage code exists but is not built into the page, so the test for this page only looks for the cards.

I'll build an OverlayStage right after followAll is wired, and turn the webcam's listening on first so the preview has a picture. Each section's body becomes a bare StackPanel of rows. That body goes to stage.Card together with the title, a glyph from a small SectionGlyph switch, and the section's own "<section>.enabled" setting. The enabled setting is skipped as a row because it sits on the tab instead. The "first" flag is no longer needed. SpeechRow moves to the top of the captions body, because the switch it used to follow is now gone from the rows. The framing row goes after webcam.device, and a microphone note goes after captions.from.

Several editors can't stay generic, because the stage and the settings have to agree. Webcam shape and key get their own pickers, and webcam size comes from the stage. For the input overlay, look, size, keyboard, key_shape, mouse and controller go through presses.Pick, since that type applies its own rules to a pick. For example, a size picked there drops a size that was set on the preview. For that reason the size box shows empty while presses.Pitch is set. Captions size works the same way: it is empty while talk.Scale > 0, and a pick goes through talk.Pick. The three shown_on settings come from stage.ShownOn. I'm reusing a ChoiceBox that guards against its own programmatic selection, so that re-showing the value on a follow doesn't count as a pick.

The stage is pinned. That means a places picker, the strip, a foot with a "Change test background" button, the said lines, and the tabs. It goes beside the cards when stage.SidewaysLaid is true and on top otherwise. The stage body goes first in Rows. Its toggles, overlays, captions and redraw all join follow, so that model changes reach the preview.

Resizing is the tricky edge. A height change only needs stage.Row remeasured. When the stage is beside the cards, FitBeside runs on every width. If the width crosses the point where Sideways disagrees with the current layout, I redraw the whole page with Show. I post that to the UI thread, and only redraw if the same category is still open and _overlayDeck is still this stage's deck, so that a stale resize can't redraw a page that has already changed. Because of this, _unpinned now has to remove the SizeChanged handler and call stage.Leave as well as detach followAll. Otherwise handlers, and probably the camera, would outlive the page. The background loads and the stage follows before the existing ApplyEnabledBy, ApplyCeilings and RefreshDetails calls.

Tests should check several things. Each overlay's switch must still be found, now by its automation name on the tab instead of as row text. Dragging the webcam preview from the bottom-right corner to the top left must save webcam.corner as top_left with webcam.enabled set to true. With a game picked in the positions picker, a drag must change only that game's place and leave the shared one alone. The existing check on colours and caption languages should keep passing.